The AST node for the null literal is being renamed to NilNode across the DSL. The expression builder still dispatches on and overloads for the old NullNode name, so it no longer lines up with the rest of the code. It needs to follow the rename, keeping the same behaviour for null literals.

The builder keeps a dispatch table that maps each AST node type to the matching private static Build overload. The null literal is listed there as NullNode, and it has its own Build(NullNode) overload. The comment on that overload says a null literal has no form in the engine syntax, so any expression that holds one builds to null. The node type is being renamed to NilNode elsewhere in the DSL, and once that lands, these references to the old name are probably what keeps the project from compiling. I update only the table entry and the overload's parameter type, and I leave the body and the comment as they are, so null literals keep the same build result.

The table is keyed on typeof, so the key and the cast have to change together. If only one of them changes, a nil literal would fail to find an entry or fail the cast. I still need to search the rest of the project for remaining NullNode uses, such as the parser, visitors and tests. A test should parse an expression that holds a nil literal and assert that the whole expression still builds to null.